The convention type values used to build the vial/tray key are being renamed in the shared enum to clearer, uppercase names that say what each one actually does. The old names mislead: "IncInletTray" is really the inlet tray value, and "IncInletVial" is the inlet increment. The code that turns method items into injection vial settings and key text still uses the old names, so it no longer compiles. It needs to follow the new names with exactly the same behaviour: same vial, tray, increment and pressure handling, and the same key text.

The switch on item.ConventionType drives how each method item feeds into incrementVial and the key string. InletVial and OutletVial either take m_injectionType.Vial when the matching sample list flag is set, or use the parsed value. IncInletTray and IncOutletTray take a number, or else the text's position in item.List, falling back to 0. IncInletVial and IncOutletVial set the increment to 0 when the sample list flag is set. IncOther appends "inc(" with the item name, or the id when the name is empty. Pressure parses a double after Utility.ReplaceDecimalPoint. Increment appends "incKey(" + value + ")". Now that the enum members are renamed, every one of these case labels points at a name that no longer exists.

The fix is a one-to-one relabelling, and the danger is matching by how the names look rather than by what they mean. IncInletTray becomes INLET_TRAY, not an increment case. IncInletVial becomes INCREMENT_INLET and IncOutletVial becomes INCREMENT_OUTLET. IncOther becomes INCREMENT_KEY, and the bare Increment becomes INCREMENT_KEY_VALUE. InletVial, OutletVial and Pressure map straight to INLET_VIAL, OUTLET_VIAL and PRESSURE. If I swapped INCREMENT_KEY and INCREMENT_KEY_VALUE, the code would still compile, but it would emit inc(...) where incKey(...) belongs and quietly change the key. So I check each body against its new label.

I could keep the old names as aliases in the enum so this file stays as it is. That leaves two names per value, and a switch cannot list both as separate cases without clashing. It also keeps the misleading names alive. Renaming at each use is cleaner. The case bodies stay exactly as they are, including the quirks the comments describe: 0 for unmatched tray text, the redundant null check on item, and truncation in the pressure cast. This is a rename, not a behaviour fix. Other switches or comparisons on ConventionType elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should build the key and incrementVial for one item of each convention type and show the output is the same as before the rename. In particular it should check that "inc(42)" comes out for an unnamed item with id 42 under INCREMENT_KEY, that "incKey(value)" comes from INCREMENT_KEY_VALUE, and that tray text maps to its list position, or 0 when nothing matches, for both inlet and outlet.